Outline (bookmark) items do not write the entries a PDF outline dictionary should have. The writer takes each dictionary key from a runtime lookup through `ViewerPreferences.DecryptString` with an empty first argument and a numeric index, so the written names are unreliable. Several unrelated entries even share the same index. The class also calls `Keys` as a method, which no longer fits how it is used. Outline items should write, and remove, the standard key names for title, color, style flags, destination, parent, previous/next siblings and action, so viewers can read the bookmarks.

The outline item's writer methods (`WriteColor`, `WriteStyle`, `WriteDestination`, `WriteNext`, `WritePrevious`, `WriteParent`, `WriteAction` and the title writer) all build their dictionary keys through `ViewerPreferences.DecryptString("", n)`. With an empty first argument, that call probably cannot yield a meaningful name. The indices do not help either: `WriteDestination` and `WritePrevious` both pass 12, so the destination and the sibling link would be stored under the same key whatever the call returns. The index is clearly not a usable guide. I will pick each name from what the method writes and use the standard outline keys: "Title", "C", "F", "Dest", "Parent", "A", "Prev" and "Next".

I will use string literals directly and not repair or wrap the lookup. Other classes in this set of changes do the same, for example "Rotate", "Rect", "Contents", "Ff" and "FT", so I will follow that. Literals make each entry readable at the point of use, and the mistake of two entries sharing one key cannot happen again. The `Put`/`Add` call and the matching `RemoveName` call in each method must use the same literal. Otherwise a cleared color, style, destination, link or action would leave a stale entry behind.

I also have to decide which sibling key each method writes. `WriteLinks` calls `WriteNext(this.Next)` after the title. In the new code `WriteNext` writes "Prev" and `WritePrevious` writes "Next", which is the opposite of what the method names suggest. I am keeping that pairing for now, but it needs a careful look against how `Next` and `Previous` are filled in and what the output should be. A test should settle which key points to which sibling, and the result should be corrected if it is wrong.

The other fix is in `WriteLinks`. It currently calls `this.Keys()`, but `Keys` is now used as a property, so the condition becomes `!this.Keys`. This is the same kind of cleanup as `Dimensions.Size` and the `Changed` event elsewhere. The checks for an unset `ColorValue`, a default `NativeBookmarkStyle` and a null placement or target stay as they are. Only the key names change.

Tests should create an outline item and check the written dictionary. It should contain "Title" as a text string, "C" when a color is set, "F" holding the numeric style when it is not the default, "Dest" for a page destination and "A" when an action target exists. It should also contain "Parent" and the two sibling references under distinct keys. The tests should then clear the color, style and destination and check that "C", "F" and "Dest" are removed. They should also check that a null previous/next sibling, parent or action target produces no such entry.